The IM provider only works when Office hosts it through COM inside a running WPF application. When Office's side is driven directly, as in a unit test or under Mono, creating the client and signing in fails. We need a full Office session to run without COM registration or a WPF Application, so it can be tested: create the client, sign in, look up a contact with presence, and ask for a call.

The client's constructor subscribes to conversation and integration-state events through System.Windows.Application.Current.Dispatcher.Invoke. Without a WPF Application, Current is probably null, so this throws. SignIn builds its AsynchronousOperation by resolving a CLSID with Marshal.GetTypeFromCLSID and calling Activator.CreateInstance, which only works if that class is registered with COM. The contact manager's Lookup already returns a CynorenOfficeAsyncOp, so SignIn can use the same type and drop the CLSID lookup. For the threading, I want the dispatcher of the thread that actually made the IM client object. COM hands class-factory requests to the registering thread, so that is the program's UI thread. IMClient captures Dispatcher.CurrentDispatcher in its constructor, and this client is only reached through IMClient's GetInterface, so the dispatcher is set by the time it is needed. The helper runs the action inline when CheckAccess passes, which avoids a blocking Invoke on the dispatcher's own thread. Otherwise it invokes at Send priority.

The contact manager and the call path need the same replacement. The delayed presence handler switches to a non-blocking BeginInvoke. A test should check four things: OnSignIn receives a non-null operation, State reads signed in, the state-changed event reports the new state, and a looked-up contact's availability follows the program's presence.